When painting a vehicle body with a plain paint colour, the metallic and smoothness values are hard-coded magic numbers inside the material setup. They should come from one shared place so the painted-body look stays consistent and can be tuned without editing this code path.

In the paint branch, the code assigns `paintColor` to the shared material and clears the metallic-smoothness texture and keyword. It then sets `ShaderParam.metallic` to 0.16470589f and `ShaderParam.smoothness` to 0.87058824f as inline literals. The other branch pulls its textures from `materialGraph`, so the only opaque constants are these two floats. Anyone retuning the paint finish has to find them here, and the same values could drift if they are repeated elsewhere.

I plan to read the values from `Body.metallic` and `Body.smoothness` instead of inlining new literals or adding serialized fields on this component. That keeps the body finish defined alongside the rest of the body settings. I still need to confirm that `Body` exposes these members, that they are floats, and that they default to the current numbers so existing vehicles look the same. A test should check that a painted material ends up with exactly those metallic and smoothness values, with the keyword disabled.